Two problems in the part-creation command. Turning off the hide-area option can wipe the not-rotate entity selection the user already made, so it has to be picked again. Separately, running the LPBatch tool can hang the application when the tool writes a lot to standard output. The not-rotate selection should survive the toggle, and the tool run should always finish and show its output as a warning.

In the toggle-off branch, when `base.SelectItem` is `cmdSelectEntityHideArea` and `cmdSelectPointNotRotate.Count` is 0, the handler sets `notRotateEntities` to null before clearing the hide-area selection and calling `SetRegistEntityType`. That field belongs to the not-rotate selection, not the hide area, so switching the hide-area option off quietly throws the user's not-rotate picks away. I plan to drop that block and keep only the clear and the type reset. The related state, `hideAreaEntities`, needs no reset here: as I understand it, it stays null until `OnEnter` sets it right before turning this toggle off, and that raises this event. I'll leave a short comment saying so, and still confirm that flow. A test should toggle hide-area off with not-rotate entities chosen and no not-rotate points, then check that the entities are still there.

For LPBatch, standard output is redirected, and the code calls `WaitForExit` before `ReadToEnd`. If the tool fills the pipe buffer, it blocks on write while we block waiting for it to exit, so neither side moves. Reading to the end first and then waiting fixes this without async handlers. The run stays synchronous, and any non-empty output is still shown through `ShowWarning`. I'll update the comment to match. A test should use a tool that writes a large amount of output and check that the call returns.